The task pane calls its Word macros (bibliography insertion, AI paragraph insertion, context retrieval) through a late-bound cast of the Word application object. That cast looks unnecessary now. The calls should go through the existing typed object directly, so mistakes are caught when compiling. Behaviour must not change.

Today InsererBibliographie, the insertion method that takes the ticket, and EnvoyerContexte each wrap Connect.Word in a (dynamic) cast before calling Run. The macro name and optional argument are resolved late, at run time. Since nothing else needs to change, Connect.Word is probably already typed with a usable Run method, perhaps as the Word interop Application. If so, the dynamic hop adds nothing except run-time binding cost and the loss of compile-time checking. I still need to confirm that type before relying on it. I'm dropping the cast rather than adding a typed helper, because calling Run directly is the simplest form and matches how the object is declared.

The rest of the behaviour stays as it is. Run returns an object, so the explicit (string) casts remain, and null is still turned into "" by ?? before Envoyer. The "srv:" prefix in server mode is kept, and exceptions are still caught, giving "erreur=" plus the message for the two insertions and an empty context for EnvoyerContexte. A test should check that each macro is still invoked by name, that the server-mode ticket carries the prefix, and that a failing macro still produces the same message to the pane.